The test suites carry several small tests that add little value, such as the one in the messaging tests checking that changing a notification's Status raises a property-changed event. Trim these so the suites stay focused on behavior worth guarding, without disturbing the remaining tests.

The messaging test class has a test, StatusChangeIsAnnounced, that wraps a Notification in MyNotification and subscribes through an INotifyPropertyChanged cast. It then sets Status to Read and asserts both the new value and that "Status" shows up among the raised property names. This pins down plumbing rather than anything the messaging feature decides. The same kind of trimming runs through the vehicle and identity tests, where criteria builders, route-key constants, enum values and a translate extension get dropped. So I am removing this test instead of rewriting it.

Removing it leaves the System.ComponentModel import with nothing to serve, since the cast was its only use here, so that import goes as well. System.Collections.Generic stays, because other code in the file probably still uses it. The neighboring tests, including the one asserting IsVehicle, IsLocation and the content type name, stay as they are. I am not changing MyNotification itself. Nothing new needs testing; the only check is that the project still builds with no stray usings.